The console server lobby fetches the Parse config asynchronously, and the handling of the fetched result can run on whatever thread the task finishes on instead of Unity's main thread. That handling drives the lobby's state changes, so it should always happen on the main thread. Otherwise the server could touch engine state off-thread and behave unpredictably before it ever creates its room.

At present the config loading sets _Wait and then calls ParseConfig.GetAsync().ContinueWith(LoadParseConfigOperationEnd). ContinueWith runs its callback on whatever thread the task completes on, so LoadParseConfigOperationEnd, and probably the ChangeState it leads to, can run off Unity's thread. I could pass a scheduler taken from the current synchronization context, but I can't be sure Unity, or the test host, provides a usable one. Polling from Update is simpler and fits the existing _Wait gate. So I keep the task in a new _ConfigTask field. Inside the _Wait branch of Update, once the task IsCompleted, I clear the field first and then call LoadParseConfigOperationEnd. That way the result is handled only once, even if the handler starts another wait. A faulted or cancelled task also counts as completed, so its error path runs on the main thread too. This still relies on _Wait being cleared only through ChangeState.

A test should load the ConsoleServer level and record the managed thread id for each "ChangeState" log. It should then run until the room "ConsoleServer1" exists and assert that all three state changes happened on the test's main thread.